The OLAP table context-menu handlers that work out whether a member sits on the row or column axis use the short form Server.Axis.Rows and Server.Axis.Cols. In this project the bare name Server is ambiguous, or about to become so, because these handlers also work with Microsoft.AnalysisServices.AdomdClient types. The project should build cleanly, and these axis checks must keep resolving to the Axis enumeration from the GarroTix.Connectors.MSOlap80.AdomdInterop connector. The resulting "Row" / "Col" labels sent on for drill and designer actions must not change.

In four places these context-menu handlers take a member, either tpM directly or one cast from a menu item's Tag as a Microsoft.AnalysisServices.AdomdClient.Member. They then switch on its axis, through either tpM.TableAxisIndex or Me.GetTableAxisIndex(tpM), and set sAxis to "Row" or "Col". Any other axis leaves sAxis empty. The Case labels refer to Server.Axis, and that only works while "Server" resolves to the one namespace meant here. The ADOMD client assembly is now used alongside the connector's Server namespace, and other files in this effort are dropping bare Server.Heirarchy, Server.Dimension, Server.Level and even bare Member. So the short name probably resolves to the wrong thing, or fails outright, depending on imports and the enclosing namespace.

I could add or adjust an Imports alias, but that would touch the whole file and could change how other short names resolve. Fully qualifying the references with a Global. prefix removes the ambiguity no matter which namespace the code sits in. It also matches what I'm doing in the sibling files for Dimension, Heirarchy, Level, IHierarchy, OlapServerType and Measure. So I'll rewrite each Server.Axis.Rows and Server.Axis.Cols as Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Axis.Rows and .Cols. The Select Case structure stays as it is, with no Case Else and sAxis left empty for other axes. The casts to the ADOMD Member stay too.

I still need to check other bare Server. references in this file and confirm that GetTableAxisIndex returns a value comparable with that Axis enum. Behaviour should be identical, so the main test is that the project compiles. Beyond that, a right-click on a row-axis member should still produce "Row", a column-axis member "Col", and a member on any other axis an empty sAxis, in all four handlers.